The test summaries in ProgramTests and DirectionFinderTests begin with codes such as "J2:", "J8 and J9:" and "J10 and J14:". These codes mean nothing to someone reading the tests. The summaries should describe behaviour in plain words that a new maintainer can follow.

Each of these XML doc comments opens with one or more J-numbers and a colon, then describes what the test checks. The J-numbers probably point to some external list of requirements or journeys. That list is not part of the code, so the prefix adds nothing for a reader and goes stale when the list changes. In ProgramTests, the test about loading the shipped site file and the test about creating servers before loading sites both carry these prefixes. The DirectionFinderTests class and its test summaries carry them as well.

The fix is to drop each prefix and capitalise the first word of what remains, so "the main window" becomes "The main window". The rest of the sentence stays word for word. I am not moving the numbers into trait attributes, because nothing needs to filter tests by them. No test logic changes. I still need to search the remaining test files for leftover J-prefixes so they all match.